The Initialize cmdlet for PolicyLatencyStatProfile accepts parameters such as Description, DisplayName, SamplingInterval, SamplingRate, PnicLatencyEnabled, AppliedToGroupPath, Tags and Id. None of them reach the object it emits, so callers get an empty profile no matter what they pass. Each parameter the user actually supplies should end up on the returned model, and validation should run against those values.

Right now the cmdlet writes its debug line and creates a new PolicyLatencyStatProfile. It then goes straight to the cast to Resource and calls Validate, without copying any bound parameter onto the model. Validation therefore checks a blank object, and whatever comes out carries none of the caller's input. The class already has a `_XSpecified` flag for each parameter, so the fix is to check each flag and copy only those values. I don't want to assign every property without checking. An unspecified value-type parameter, such as SamplingInterval or PnicLatencyEnabled, would overwrite the model's default with the CLR default. An unspecified reference property would be set to null when it should be left alone. The sibling Initialize cmdlets for ShaPluginProfile, ShaPredefinedPluginProfile, ShaDynamicPlugin and ShaDynamicPluginProfile need the same guarded copying, and their own property sets, such as PluginPath, Enabled, AppliedToUa and Config, belong there. The two ShaDynamic cmdlets also use VerbsCommon.Initialize, which should become VerbsData.Initialize.

The copying has to happen before the Validate call, so validation sees the populated object. The model is still created fresh inside each ProcessRecord call, so piped input can't leak values from one record into the next. Tests should check three things. Every supplied parameter, including the booleans and numeric fields, appears on the output. A parameter that isn't supplied keeps the model's default. A required field left unset still comes back from Validate as a problem.